The live bot's audit events and risk snapshot record values under names that do not say what they hold. A guard's reason lands in `riskState`. A client order id is stored as `cancelReason`. The broker id goes under a generic `orderId`. The closed-trade count is reported as "recent", and the running funding total is labelled "today". Anyone reading events or risk snapshots from a live OKX or Binance bot gets misled. Each value should sit under a name that matches its meaning, using the renamed event, snapshot and order-intent vocabulary, with no change in trading behaviour.

In this part of `LiveStrategyBot`, diagnostic events go through `AddEvent` with named arguments whose names don't match the values passed. The stale-close guard passes the fill's order id as both `orderId` and `cancelReason`. The flat-position bracket guard passes `localOrderId` as `cancelReason` and the exchange status as `exchangeStatus`. Every guard puts its short reason code ("duplicate", "not_owned", "price_deviation", "reduce_only_remaining_cap" and so on) into `riskState`. The risk snapshot has similar problems. `OpenSymbols` is hard-coded to 1, `TodayPnl` gets `todayPnl`, `RecentTradeCount` gets `_tradeCount`, `PauseExpiresAt` gets the cooldown expiry, and `TodayFundingCost` gets `_fundingCostTracker.TotalFundingCost`, which is a total rather than a daily figure.

The cause is vocabulary drift. The parameter names were picked for other uses and the live paths reused them for whatever slot was free. So a consumer reading `cancelReason` gets an order id, and one reading `riskState` gets a guard trigger. The fix is to rename the parameters and record fields to describe the data. I'll use `brokerOrderId`, `clientOrderId`, `newStatus` and `triggerReason` on events. On the snapshot I'll use `PendingPositionCount`, `DailyRealizedPnl`, `ClosedTradeCount`, `CooldownExpiresAt` and `TotalFundingCost`. On the behaviour event, `indicatorContext`, `sourceTradeId` and `sourceEpoch` become `extraData`, `tradeIdOverride` and `epochOverride`, because the dictionary there carries `localOrderId` and `executionMode` rather than indicator values. I'm renaming rather than adding new parameters next to the old ones. Keeping both would leave two slots per concept, and call sites could keep filling the wrong one.

The order-intent enum changes in the same move. The recovery-fill check currently asks for `LiveOrderIntent.EntryBuy or LiveOrderIntent.EntrySell`. The new order path classifies entries as `LiveOrderIntent.Open` or `LiveOrderIntent.Reverse`. The recovery check only needs to recognise opening intents, so it becomes `intent is LiveOrderIntent.Open`. One edge case needs a look. A `Reverse` intent arriving with `quantityBefore == 0m` and a leftover average price or active trade id is no longer treated as recovery, so it will move the position. I need to confirm that reverse intents can't legitimately show up at zero quantity in recovery, or the check should include them.

Besides these call sites, several things have to change together. The `AddEvent` signature, the behaviour-event helper, the risk snapshot record and the `LiveOrderIntent` enum all live elsewhere. Every other caller needs the same renames, and the other partial of this class already uses the new intent names. Any serializer, persistence column or UI field keyed on the old names probably needs updating too, or a compatibility mapping if stored events must stay readable. The `Dalnono.Domain.Market.Primitives` import no longer seems to be used in this file, so I'll drop it.

The runtime logic stays the same. The reduce-only cap still resets `costDelta` from the capped size without recomputing `incrementalAvgPrice`, and the applied totals still follow the exchange's cumulative values. The values passed to each event are the same as before. Only the names under which they are stored change.

Tests should pin down the mapping itself. A duplicate external fill should produce an event whose trigger reason is "duplicate" and whose broker order id equals the update's `BrokerOrderId`. The flat-position bracket guard should record the local order id as the client order id and the exchange status as the new status. The risk snapshot should report `ClosedTradeCount` equal to the trade counter and `TotalFundingCost` equal to the tracker's total. A zero-quantity `Open` fill with a non-null active trade id should still be booked as recovery and leave the position unchanged.